The software update tool misbehaves when the device does not respond as expected. If reading device information fails, the completion handler carries on as if it had succeeded and fills in the model and software fields. If the device rejects the request to enter its bootloader, the update flow still reports "Software Update InProgress" and goes on. The progress ring also skips legitimate jumps: a report five or more points above the last shown value is ignored. Failures should be reported clearly, the user should not be able to proceed past a failed step, and progress should reflect every actual change.

Right now bwDeviceInfo_RunWorkerCompleted never looks at e.Error. It goes straight to making txtModel, lblModel and lblSoftware visible, even when the background read threw. branchToBootloader opens the port and writes BOOTLOADER_START over Modbus. When WriteModbusSingle returns false it simply returns, leaving the port open, and the caller has no way to tell. So the caller sets tbxStatus to "Software Update InProgress" and continues into the update path as though the device were in its bootloader. In bwUpdate_ProgressChanged the guard `(OldProgress + 5) > progress` only accepts values below OldProgress + 5. From 15, a report of 25 is dropped, and after a large real step the bar can stall.

For the device-info failure I'll check e.Error first. I'll put a clear message in tbxStatus, show the exception text in an error MessageBox, and return before touching the visible fields. btnStartUpdate should come back on only when its text is "Exit", so a failed read can't unlock the start action. The start handler can also be clicked while bwDeviceInfo is still running, so the non-exit branch should return early when bwDeviceInfo.IsBusy. For the bootloader request I'd prefer an exception to a bool return. The void signature then stays as it is, and the failure carries a message the caller can show directly. Before throwing I'll close the port. The exception is an IOException, and the caller catches that type, writes ex.Message to tbxStatus and returns before the flag that blocks closing the window gets set. I'm catching only IOException on purpose: other failures from openComs or the Modbus call keep propagating as they do now. It's worth checking whether anything else calls branchToBootloader and relied on the silent return.

For progress, the simplest correct rule is to update whenever the value differs from OldProgress. Any upward or downward change is then shown and becomes the new reference. The doc comment on OldProgress and the inline comment both describe the old step rule, so they need updating to match.

Tests should cover a few cases. A faulted device-info worker must leave the model and software fields hidden and must not enable the start button unless its text is "Exit". A rejected bootloader write must close the port, leave the status showing the rejection message, and never reach the update worker. Starting from 15, reports of 18 and of 25 must both move the bar, and a repeated identical value must not.